The Bech32 encoder keeps its own private copy of the checksum polymod routine, identical to the one in AgeRecipient, generator constants and all. Two copies can drift apart. Bech32 encoding should use a single shared checksum implementation, and its output must stay the same.

Bech32 builds its checksum input from the high bits of the prefix, a zero separator, the low bits of the prefix, the data words and six zeros. It then XORs the result of its private Polymod with 1 and appends six checksum characters. AgeRecipient has a private Polymod with the same generator table and the same shift and mask steps. So the checksum logic lives in two places, and a fix to one could miss the other. I keep AgeRecipient's version because it already serves the validation side. I widen it from private to internal, since both classes are internal static. Then I delete the copy in Bech32 and call AgeRecipient.Polymod.

The two bodies should match exactly, but I still compare them before deleting one. Nothing else in Bech32 uses its local Polymod, so no other call sites need to move. The risk is a quiet change in the checksum, so a test should encode a known recipient and compare it with a fixed expected string. It should also check that the encoded text passes AgeRecipient's own validation.